When a PDF download fails, for example because the network drops or the user cancels, the folder that should hold the single PDF ends up empty. Clearing happens before the download, so the previously downloaded file is lost even though no replacement arrived. A failed download should leave the old PDF where it is. Only a successful download should replace it and clear out the other files.

Right now the download method takes the destination folder from Path.GetDirectoryName(localFilePath) and calls DeleteFilesInFolder on it before awaiting DownloadHelper.CreateDownloadTask. If the task returns false, the folder has already been wiped, so the user has no PDF at all. The existing comment even states this trade-off. The obvious fix is to move the deletion after a successful result. But DeleteFilesInFolder removes everything, which would now include the file just written. So I need a variant that skips the file we want to keep. I match on Path.GetFileName of each entry, which avoids trouble if GetFiles returns paths in a different form than localFilePath. Like the existing helper, it returns early when GetFiles gives null.

Edge cases need a look. If the new file has the same name as the old one, the download probably overwrites it in place, so a failed partial write could still damage it. That depends on how CreateDownloadTask writes, which I should check. Name matching uses default ordinal, case-sensitive Equals, which may matter on case-insensitive file systems. The class summary needs rewording. Tests should pin down three things: a failed download leaves existing files untouched, a successful one leaves only the new file, and a null listing does not throw.